The word add and word subtract modes ("字加", "字减") can write values that do not fit in an unsigned 16-bit word. Subtracting past zero writes a negative number, and adding past 65535 writes a number above it. The result should wrap within 16 bits, so 2 minus 3 gives 65535. That matches the double word modes, and the register always holds a valid word.

Both word modes parse the current value and VSTR as ushort. In C#, adding or subtracting two ushorts promotes them to int, so `val0 + vstr0` and `val1 - vstr1` are int results. The string passed to SET_VAL can therefore be "-1" or "65536". I still need to check how SET_VAL and the register layer handle those strings. Probably they fail to parse or end up stored out of range. The double word modes use uint operands, and uint arithmetic stays uint, so those modes already wrap (assuming the default unchecked context).

The fix is to cast each word result back to ushort before calling ToString. I could instead clamp the result, or skip the write on overflow. I prefer wrapping because it matches the double word modes and how a 16-bit register normally behaves. I will also extend the comment above these modes to state the wrap, with the 2 minus 3 example. The behaviour when either string fails to parse stays the same: nothing is written.

Tests should pin these cases:
- word 2 minus 3 gives 65535
- word 65535 plus 1 gives 0
- word 10 minus 3 still gives 7
- double word 0 minus 1 gives 4294967295